In the lazily loaded list view, the bottom margin gets added to the content height on every layout pass. That includes passes that stop early without setting the height, so the content grows taller on each pass. The bottom margin should be applied exactly once, after the rows have set the height.

Right now the layout routine starts `offset` at `Margins.top - spacing` and walks the rows. Whenever a row is placed, it sets `Content.Height` to that row's `Bottom`. After the loop it always does `Content.Height += Margins.bottom`. That is only correct when the loop has just reset the height. If the pass stops early because a layout is pending, or because `CreateItem` returns null before any row reaches the height assignment, the margin is stacked onto whatever height was left from the previous pass. Repeated passes then inflate the content.

I'll keep a local flag that records whether the loop assigned `Content.Height`, and add the margin only when it did. Recomputing the height unconditionally would mean changing how early stops behave, so the flag is the smaller change.

A test should run several passes where one stops before placing any row. It should assert that the height stays at the last row's bottom plus `Margins.bottom`, and does not grow with each pass.